The 3D and polar legend box layouts compare each view's categorization setting against the general legend box categorization enum, not the one each view actually uses. So the check for "no categorization" does not type-check, or does not mean what it says, for those views. Category title height should only feed into row height when the 3D or polar legend box actually categorizes its entries.

In the LegendBox3DLayout and LegendBoxPolarLayout constructors, I set CategoryFont. Then, if m_enumCategorization is not "None", I measure CategoryTitleHeight and widen RowHeight to fit it. Both constructors compare against LegendBoxCategorization.None. But the 3D legend box's field is probably typed as LegendBox3DCategorization, and the polar one's as PolarLegendBoxCategorization. Comparing a field to a member of a different enum fails to compile. So the "is categorized" test is not trustworthy. The fix is to compare each field against the None member of its own enum, LegendBox3DCategorization.None and PolarLegendBoxCategorization.None. I could cast to int or to the shared enum instead, but that hides the type mismatch and depends on the members lining up numerically, which I can't assume.

Other views are being brought in line with renamed members too. The XY legend code moves from NoCategories to LegendBoxCategorization.None, so I need to check that every enum I reference really has a None member. The base constructor and the rest of the layout logic stay as they are. A test should build a 3D and a polar legend box with categorization off and confirm RowHeight ignores the category font. It should also check that with categorization on, RowHeight is at least CategoryTitleHeight.